When the local database cannot be opened, scanning a barcode or saving an edited quantity still tries to query it. The user sees the connection error and then an unhandled failure, not the intended "not on the document" warning. Separately, saving the last piece can start finishing the document, yet the screen becomes usable again while that finish is still running. Both screens should handle these cases cleanly.

In both the scan path and the save path, a failed Open sets Greska to "da" and shows "Greška pri povezivanju na lokalnu bazu!". Execution then falls straight into cmddva.ExecuteReader() on a connection that never opened. The comment claims the else branch takes over, but ExecuteReader throws before the `dr.Read() && Greska == "ne"` check is ever reached. I want to keep the existing structure and message flow, so I'll create the reader only when Greska is "ne" and otherwise pass null into the using, which C# accepts. I'll also put the Greska test first in the condition, so the null reader is never read. The else branch then shows the not-found text as intended. The sibling screen has the same pattern in two places and needs the same treatment.

The second problem is that a save which issues the last piece may, probably through DODAJ, kick off bgwZavrsi. The tail of the save handler then unconditionally refreshes the grid and re-enables the input controls. I'll return early while bgwZavrsi.IsBusy, so the controls stay disabled and RunWorkerCompleted restores them. Tests should pin down several things. With no reachable server, a scan and a save each show the connection error followed by the not-found warning, and gbUnos stays enabled. After saving the last piece with confirmation, btnZavrsi is disabled. The "Gotovo izdavanje robe." / "Razlika nema." message then arrives once the finish completes.